The PowerCopy plugin's record-copy code has small cleanliness issues. The Money case runs an already-decimal amount through a redundant conversion, and a metadata response variable is misspelled. Both should be tidied so the code reads clearly, without changing how records are copied.

In the attribute copy switch, the Money case builds a new Money by passing originalRecord.GetAttributeValue<Money>(key).Value through Convert.ToDecimal. Money.Value is already a decimal, so the conversion does nothing and only suggests the type is uncertain. I am passing the value straight to the Money constructor. The nearby comment says a null Money throws NullReferenceException. That stays true either way, because the .Value access happens before any conversion, so null handling does not change. The result for non-null amounts is the same decimal as before.

Separately, where the RetrieveEntityResponse is executed, the local is named attributeResponce. I am renaming it to attributeResponse, along with its single use when reading EntityMetadata.Attributes. It is local, so nothing else needs to change. Neither edit should alter behaviour. A test only needs to confirm that a non-null Money field copies with the same amount as the source record.